The tool layout panel loses its state when a parent object hides it and later shows it again. The draft is dropped on deactivation, but on reactivation the panel does not reload the saved layout. Drag, Save and Default then do nothing until someone reopens it. When a panel comes back with its parent, it should behave as if it had just been shown.

Right now the root carries a ToolLayoutLifetime component whose OnDisable calls Hide. Any deactivation, including one caused by a parent, drops the draft. Hide checks activeSelf because its own SetActive(false) also lands back in OnDisable. The trouble is what happens when a parent deactivates: the engine refuses the SetActive(false) that Hide tries to issue. So the root stays active in itself, and only its hierarchy is inactive. When the parent comes back, the panel is visible again, but _draft is null, and with a null draft drag, Save and Default are inert.

I'll give the lifetime component a matching Enabled callback invoked from OnEnable. In the constructor I wire it to call Show only when _draft is null, since that is how Show reads the saved layout. The null check matters in two places. Show's own activation also fires OnEnable, and that must not run Show a second time. The initial Hide also runs while the object may be enabling. A test should deactivate and reactivate a parent while the panel is open, then check that the saved layout is loaded and Save works. It should also confirm that a normal Show reads the layout only once.